A serialization handler that is reused for a second document writes a broken document. The xlink namespace declaration is missing, and objects already written in the earlier document come out as references instead of in full. Each call should produce a complete, self-contained document that reads back correctly.

The handler keeps its state on fields between calls. That state is the flag recording that the xlink namespace has been declared and the object table in mDefaultResolver that tracks objects already written. The public Serialize overloads set the namespace resolver, one of them also the link resolver, and then go into SerializeImpl with the root flag. Nothing resets that state. So a second call probably assumes xlink is already declared and treats objects from the first document as already written. The reader of the second document then cannot resolve them. I reset the state at the top of each public overload rather than inside SerializeImpl, because SerializeImpl recurses and is entered per object, not per document. Creating a fresh handler each time would only hide the problem from callers who reuse one.

Replacing the object table drops the client resolver that the other overload assigned. I keep that resolver on a field so each new table gets it back. The test reuses one handler. The first document goes to a throwaway writer and the second is read back. The test checks two things: the linked nested object still resolves to the same `remote` instance, and the locally held `Other` comes back with its name "local", written in full.